Deleting a report template with an ID that doesn't exist still wipes out that ID's template versions and mapping items before the "Record not Found" error is thrown. Callers see a failed delete yet lose dependent data. The delete should be all-or-nothing: if the template row isn't found, the versions and mappings must remain intact.

Right now DeleteReportTemplate calls version.DeleteReportTemplateVersion(ID) and blMapping.DeleteTemplateMappingItems(ID) first. Only after those does it look up the row with _IDLReportTemplate.GetClientReportTemplateByID. When the lookup returns null it throws the PIException with "Record not Found", and by then the dependents are already gone. The existing comment even spells out this behaviour. I want to keep the order, because the dependents probably have to be removed before the parent row can be. So instead of moving the lookup up front, I'll wrap the whole sequence in a System.Transactions TransactionScope. I call Complete only after _IDLReportTemplate.Remove succeeds. The throw path, and any other exception, then disposes the scope uncompleted and rolls everything back.

This only works if the data layers behind BLReportTemplateVersion, blMapping and _IDLReportTemplate enlist in the ambient transaction. I still need to check that they open their connections inside the scope and don't commit on their own context outside it. I also need to rewrite the comment so it says rollback happens rather than data being lost. A test should delete an unknown ID that has versions and mappings, expect "Record not Found", and assert that those rows still exist. A second test should confirm that a valid ID removes all three.